The activities panel's gift rewards are configured by hand on the panel itself, so each gift's item and amount live in the scene or prefab rather than in the game's data. Gift contents should come from the activity data that the ActivityManager singleton owns, so they can be changed without editing the UI.

UIActivities now keeps two serialized lists, giftItemIds and giftAmounts, that sit beside btnGifts. When a gift is claimed, the code adds index + 1 to data.GiftID, then looks up giftItemIds[index] through ItemMgr and calls ApplyUsingInLottery with giftAmounts[index]. After that it saves and refreshes the panel. ActivityManager is being filled in at the same time: it gets public giftItemIds and giftAmounts lists, loaded from the ActivityManager JSON resource in Resources by Init. That leaves two sources for the same data. So I'll drop the serialized fields from the panel and read both lists from ActivityManager.Instance when a gift is claimed.

The values on any prefab that sets those fields become dead once the fields are gone. This only works if ActivityManager.Init has run before the panel is used, which still needs a look. The JSON lists also have to line up with btnGifts by index, otherwise the lookup goes out of range. A test should claim each gift and check that the right item and amount are applied, that index + 1 is recorded in GiftID, and that the data is saved.